The zero-padding helper for frame numbers uses local names that read like frame counts, and a comment that asks "How many frames are there?", when the values are really digit lengths. Rename and re-comment them so readers understand the padding logic correctly, without changing behaviour.

Normalize pads a frame number with leading zeros. It takes the total duration of Config.VideoFile from Context.GetDurationTotalSeconds, converts it to milliseconds, divides by Config.ExtractFrameEveryXMilliSeconds, converts the result to an integer and takes the length of its string. That is the number of digits in the frame count, not the count itself. It then compares this with the digit length of frameNr and adds one "0" per missing digit. The variable names framesMax and framesCurrent, and the comment asking how many frames there are, suggest frame counts. A reader could easily think the loop adds one zero per remaining frame.

I'm only renaming to maxDigits and currentDigits and rewording the comment so it says it is the digit count. The arithmetic, the less-than comparison and the loop bounds stay exactly the same. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing test of padded frame names should still pass unchanged.